The printed critical-history report (mPrint after opening the critical history) does not line up with the rows it prints. Defence titles already come from whichever table the report reads, params or erhist. But the settings part still counts and lists records from params for the chosen period. Critical records lie seconds apart, so a period can hold a critical record and no params record at all. The settings data for the printed critical rows then comes out wrong. Both parts should follow the same table so the printout is consistent.

Today, when the report is built, the table name for the defence titles comes from the last word of G_mainTableSQL, so it is params or erhist. Further down, the record count and the list of ID and ID_Events for the period run against a hard-coded params table, filtered by DTime between @beginTime and @endTime. For the ordinary params report the two agree. For the critical history they do not. The count and the IDs describe params rows, while the titles and printed rows come from erhist. A narrow period can contain an erhist record and zero params records, and then the settings template built from those IDs does not belong to the printed rows.

I'll move the "last word of G_mainTableSQL" logic into a small private helper, GetMainTableName. I'll use it for the titles and in both the count query and the ID query, so all three read from one place. I could pass the table name around as a parameter instead. But G_mainTableSQL is already the single source of truth for which table the report prints, and re-deriving it in one helper keeps the queries from drifting apart again. The name goes into the SQL by concatenation, as before. This relies on G_mainTableSQL ending in a bare table name with no trailing space or semicolon, the same assumption the title code already makes. Whether every caller builds it that way probably still needs a look.

The test should mimic station data. Opening the history database with SQLite, I'll blank the title of defence 1 in defenses_dictionary, since on a station the report fills that title from the settings changes. After the setpoint click, I'll set the period on G_fmParams to exactly 2014.03.01 10:40:30. That second holds one critical record and no params record. I'll assert that the printout carries the motor header and that period line, and that the 10:40:30 "Работа" row has an empty title field followed by the value from the settings changes.